When the Preset Loader opens on a preset button such as "001:115XT_Fi", the factory list can check the wrong speaker row. It picks "115XTHiQ", which comes before "115XT" in the group, and lists the presets there. The loader should open at the exact speaker that owns the preset.

Right now, after AddSpeaker inserts the speaker rows for the checked group, I find the speaker row with FactPresetBtns.FindIndex on a.Text.Contains(speaker). That takes the first row whose text merely contains the name. In the COAXIAL group, "  + 115XTHiQ" sits before "  + 115XT", so it matches first. The wrong row is then checked, and AddSpeakerPreset puts the presets under it. A preset button's text could also contain the name. I want an exact match instead. Speaker rows carry Chan == 1 and a four-character "  + " prefix, so I compare a.Text.Substring(4) with speaker, guarded by the Chan check. The guard keeps shorter group or preset texts from reaching Substring. I could keep Contains and add a Chan filter, but substrings between speaker names would still collide.

The test sets PanelCheckS[3] to "001:115XT_Fi" and opens the loader. It should assert four things. First, the checked rows are exactly "+ COAXIAL" and "  + 115XT". Second, the six 115XT presets follow that row, then "  + 112XT". Third, "  + 115XTHiQ" is still followed directly by "  + 12XTA", meaning nothing was expanded under it. UnitPresetBtns[1] should read "115XT_Fi".